The tweet-posting component that shares a player's stage and star results is hard to read. Its star-total code uses names like `max` and `to` that say nothing about what they hold. The Twitter callbacks call their `TwitterModuleInfo` argument `callback` even though it is the module info, and one spells it `calback`. The code also has a redundant cast and a needlessly qualified token type. Please tidy these names and expressions, keeping them consistent with the related Twitter container, module and delegate code, so the posting flow is easier to follow. Behaviour must stay exactly the same.

This component finds the `LoadingControl` on the object tagged "Loading" in `Awake`. It loads the saved auth info and either shows the account-register screen or posts. It sums earned stars per world against a maximum of 12 stages per world times the world count times three. None of that needs to change; the work is naming and noise. `GameObject.FindWithTag` already returns a `GameObject`, so the `as GameObject` cast adds nothing. If the tag is missing, the chained `GetComponent` still fails the same way with or without the cast.

In the star computation I am renaming `max` to `stagesPerWorld` and the loop variable `to` to `worldIndex`. The existing comment about the 1-based world numbering then reads naturally as `worldIndex + 1`. The arithmetic, the casts to `ushort` and `uint`, and the loop bound on `StageDataProvider.GetWorldSize()` stay as they are. I am deliberately not restructuring this into a different loop form or changing the types, because this is meant to be a pure rename.

The callback handlers `OnPostTweetError`, `OnRegisterSuccess`, `OnRegisterCanceled` and `OnRegisterError` all receive a `TwitterModuleInfo`. Calling that parameter `callback` is misleading, and `calback` is a typo, so they all become `info`. To keep this consistent, the `OnSuccess` and `OnCanceled` delegate declarations get the same parameter name. Parameter names don't affect delegate compatibility, so method-group conversions keep working. I still need to look for any caller that invokes these delegates with a named argument `callback:`, since that would break. Alongside this, `TwitterContainer` and `TwitterModule` get matching cleanups. Their generic `obj` and the reused, misleading `old` become `moduleObject`, `created` and `screen`. The same cast is dropped from the container's lookup.

Writing `AccessTokenResponse` instead of `Twitter.AccessTokenResponse` only compiles if the name resolves unambiguously in this file. That probably means a `using Twitter;` directive is already present or has to be added. I'll confirm there isn't another type of the same name in scope. For verification, behaviour should be identical. A check that the star totals and `maxStar` come out unchanged for the current world count is worthwhile; the code's comment says that is 144 with four worlds. The register-then-post and cancel paths should still reach `gameManager.OnTwitterPostFinished` or `PostTweetInner` exactly as before.